Every call to Sys_LogService.AddLog across the web pages passes the system identifier as a bare "1" literal. This includes the user add/edit page, login, role deletion, menu authorization and file deletion. The meaning is unclear and easy to mistype or let drift. The system identifier should come from one shared, named value in BLL.Const so all log entries stay consistent.

Today the user edit page calls Sys_LogService.AddLog("1", base.CurrUser.LoginProjectId, base.CurrUser.UserId, ...) in both branches. One is the add branch, which assigns a new UserId, sets an encrypted password and calls AddUser. The other is the edit branch, which calls UpdateUser. The same "1" shows up in the login page, role and user deletion, the project role/user menu authorization pages, and the delete handlers that also pass a menu id, action and row id. Nothing names what "1" means, so a typo would silently misfile entries. I'll add a named constant, System_1, to Const and replace every literal with it. That avoids a per-page local or changing AddLog's signature, and keeps each call otherwise identical.

The value must stay "1" so that stored logs and any queries filtering on it keep working. I still need to confirm that Const.System_1 holds exactly that string, and to search for remaining "1" literals in files I haven't touched yet. This page already reaches Const unqualified, like Sys_UserService, so no using change should be needed. A test should check that adding and editing a user still writes a log row with system id "1" and the same message text.